The procedural marker texture in the combat presentation code builds its pixels from two alpha terms named a1 and a2. These names don't say which is the white disc and which is the dark halo, so the blending logic is hard to follow. The variables should get descriptive names, and the rendered output must stay exactly the same.

For each pixel, the texture loop measures the normalised radius r from the quad's centre. a1 is one minus a SmoothStep from 0.62 to 0.74, which makes it the solid disc. a2 rises over 0.66–0.76 and falls over 0.80–0.90, which makes it the ring around the disc. Whichever value is larger picks the pixel. The disc gives white at up to 255 alpha, the halo gives black capped at 200, and anything past r 0.94 is forced transparent. The comment above already describes "disk" and "halo", but the code calls them a1 and a2, so a reader has to match them up by hand. I'll rename them discAlpha and haloAlpha. That fits the other descriptive renames happening in the camera and character code.

I'm only renaming, not pulling the two layers into helper functions. The loop is short, and a helper would hide the simple comparison. The rest stays as it is: the thresholds, the >= tie-break that favours the disc, the 200 cap and the 0.94 cutoff. A test should check that the generated pixels match the current output byte for byte, including where the disc and halo overlap and at the transparent corners.